Opening an older v4 project fails when it was saved without any attribute interactions, constraints or respondent filters. In that case the file has no entries for those lists, and the conversion to the current format stops with an exception. Such a project should open normally and end up with no interactions, constraints or filters. Opening a file whose root element names no known project version should return nothing rather than fail. The prior covariance size check should count the None parameter only when None is being estimated.

The v4-to-v5 conversion walks `oV4.AttributeTable.Interactions`, `oV4.ConstraintList.Constraints` and `oV4.RespondentFilterList.Filters` in plain foreach loops. The serializer probably leaves those arrays null when the elements are missing from the file. So a v4 project saved with none of them throws NullReferenceException partway through the conversion. The same conversion exists in two places, one in the `BRASATEC.Analysis.CBC.HB` namespace and one in `CBCHBWin.CBCHBProject`. Both need the same fix, or the two will disagree.

I'll treat a null array as empty with `?? new ...[0]` at each loop. I could instead initialise the arrays on the v4 classes, but I'd still have to check what the serializer does with an absent element. A guard at the point of use reads plainly and matches what a missing element means, which is "none". I'll also update the conversion's summary comment so it no longer says interactions, constraints or filters throw. While I'm in the open path, I'll close the `XmlTextReader` in a finally block. Otherwise a failed deserialize leaves the project file open, and a later write to the same path, as the test does, could hit a locked file.

For the test, I'll build a bare file by stripping the Interactions, Constraints and Filters elements from the v4 fixture with a regex. Opening it should give a constraint count of 0. I'll then overwrite that file with a `CBCHBProjectParams_v9_0_0` root and assert that `OpenProject` returns null. In the error-query test, a 5-variable prior covariance matrix should be reported as not matching 6 parameters while None is estimated. After `SetEstimateNone(false)`, no covariance message should remain.